The page for editing an external mail account opens any account whose autoid is in the query string. A different user can therefore load and change someone else's account details. Each user should be able to open and edit only their own external accounts.

Right now UpdateEmailList takes autoid from the query string and loads that account through GetEmailExtListByAutoID. It never checks who owns the account. I plan to have the page call GetPartUserMes first. It will then look the autoid up in the user's own list from GetEmailExtListTableByUserID and redirect to EmailListExt.aspx if the account is not there. The check runs on every request, not only when IsPostBack is false, so a crafted postback is turned away too. A plain redirect matches what the other edit pages in this round do.

In ExtMailTests I record the edit page's path and query while the owner is on it. I then create a second user in 总公司, log in as that user and request the same path. The assertion is only that the account's address is absent from the response, which holds after the redirect. Creating the user probably moves b to another page, so I reload the list before the delete step.